The tray-icon animation setup wraps every resource name in a Convert.ToString call, even though each one is already a string literal. That adds noise and suggests a conversion that isn't needed. The resource names should be passed plainly, with no change in which icons are shown.

Right now the call to AppTrayIcon.SetIconRange gets this.GetType() and then eight names, "Resources.SimCardYellow.ico" through "Resources.SimCardYellow7.ico". Each name is run through Convert.ToString. Calling Convert.ToString on a string just returns that same string, so the wrapper does nothing at runtime. It only makes the reader wonder whether some conversion matters. The probable cause is a mechanical translation habit. I'll pass the literals directly. The names, their order and the type argument stay exactly as they are, so the animation frames don't change.

The same pattern shows up in the new-SMS notification, which calls SetIconRange with the green and yellow icons. I'll clean that up too so both call sites read the same way. There are no null or edge cases, because all the arguments are non-null constants. A reasonable check is that after setup the tray icon still animates through the same eight yellow frames in order. It should also show the green/yellow pair when new messages arrive.